The overdue-invoice test in RPJobsTests creates its legal-follow-up type group (9461) and links invoice type 12 to it by writing straight into TypeGroups and TypeGroupsAccess. That skips 014's configuration screens, so those screens are never exercised and the test leans on the raw table layout. The group and the access should be set up through the real screens, the way a user would.

Right now OverdueInvoiceIsListedAndPutInATypeGroup runs one SQL batch that deletes and re-inserts invoice 9461 in Fact. The same batch also deletes and re-inserts the 9461 row in TypeGroups and the access row in TypeGroupsAccess (mode 4, type 12). The other tests are moving toward entering type groups through 014's "تعريف گروه" and "دسترسي به گروهها" screens. The shared Parties setup in ZenriRiaJobsTests is switching the same way. Helpers on ZenriRiaJobs6Tests now do this work: TypeGroup(Code, Name) and TypeGiven(Mode, TypeNo, Code). Each one returns early when the row already exists, and TypeGiven asserts that exactly one access row results.

I'll leave the Fact delete and insert as raw SQL, because the invoice is data under test and not configuration. The type-group part I'll replace with TypeGroup(9461, "پيگيري حقوقي") followed by TypeGiven(4, 12, 9461).

Dropping the deletes changes the behaviour. Before, every run rebuilt the group from scratch. Now the helpers keep rows left by earlier runs. That is fine as long as the name and the access row are the same. If an older run left the group under a different name, though, it stays that way. The rest of the test should still see group 9461 offered for invoices of type 12.

One thing still needs a look. TypeGiven picks the grid row whose type and group columns match, so type 12's row must list group 9461 once the group exists. The test should pin that the overdue invoice is still listed on "تغییر وضعیت فاکتورها" and can still be moved into that group.